The test class still exercises several pieces that are being retired from the library: the unqualified module-level data access helpers that run on the registry's connection, decryption of encrypted settings through GetSetting, the serial activation call against the licence endpoint, and reading theme.ini through the Theme class. Once those go, the suite stops compiling or fails for reasons that have nothing to do with the code that remains. The tests should cover only what the library still offers, so that the suite builds and a red result points at a real problem.

The Query test currently ends with an assertion that MELRATRA.DataAccess.SelectString returns "Joe's Diner" from settings_pos. The point is to show that the unqualified helpers share the registry's connection. DecryptsWhatWasEncrypted inserts a row into settings_api with ENCRYPTBYPASSPHRASE and checks that GetSetting with its third argument set to True gives back the plain value. ScheduleSyncThroughUApiAndActivationRefused first syncs a schedule from the stub web API. It then builds a MELRATRA.uAPI, sends a serial to activate.php, and asserts that the parsed result is not a success. ThemeReadsItsIniFile writes a theme.ini under theme.themePath, reads a button and a colour back out, and checks that a font it never wrote comes back empty.

All four depend on parts of the library that are going away: the DataAccess module, the decrypt flag on GetSetting, the activation request, and the Theme class. The production side probably changes in the same piece of work, and I need to check each of those names across the project before I rely on that. If the tests stay, the test project will probably not build at all. That would hide the results of the tests that still matter, such as Query's NumRows and NonQuery checks, the schedule sync, and the time stamp conversion.

I prefer deleting these checks to rewriting them against something else. The code gives me no replacement for them. The DataAccess assertion only adds value if a module-level helper exists, and Query.SelectString is already covered by the instance calls in the same test. Decryption has no other entry point I should invent a test for. The theme test only checks the ini parser. In the schedule test, the sync half stands on its own: it checks the schedule_id lookup by start_date and date_approved, and the employee, job and hour string from employees_schedules_data. I keep that half, drop the activation tail, and rename the test so it stops claiming to check activation. A name that promises more than the body checks would mislead whoever reads a failure.

A few edge cases. The stub payload passed to StartWebApi still includes the locations entry with api_id and api_key. The sync probably still reads it, so I leave the payload alone rather than trim it and risk breaking the sync path. In the Query test, the closing comment about a failing statement being logged and not thrown, along with its Assert.False on NonQuery, stays as it is. Only the trailing DataAccess lines go, so the test ends after that assertion. DecryptsWhatWasEncrypted was the only code here touching settings_api directly, so I should check that no fixture or seed step elsewhere still expects that table to be filled by a test. The theme test created a directory on disk and never cleaned it up. Removing it also removes that leftover state.

Beyond this file, I need to check the project for any remaining references to MELRATRA.DataAccess, the three-argument GetSetting, the activation request on uAPI, and MELRATRA.Theme. That includes shared helpers in the test project, and any that remain must be resolved. If the connection registry was only there to serve DataAccess, its setup in the test fixture may now be dead code and worth a look.

After the change, the tests should pin down the behaviour that remains. Query reads and counts settings and reports a failed statement with False instead of throwing. The uAPI schedule sync writes a schedule header and a shift row with the expected values. returnTimeStamp still matches the Unix time adjusted for daylight saving. Success means the suite compiles against the trimmed library and these tests pass without any dependence on the removed features.